The Mono fallback for serial ports packs a lot into single lines: starting the polling thread, and the polling loop with its try/catch. That makes it hard to read, to step through in a debugger and to set breakpoints in. It should be written out plainly, with exactly the same behaviour, and match the other serial comm class that uses the same pattern.

Right now, when Type.GetType("Mono.Runtime") is non-null, OpenPort assigns MonoPoll inside a parenthesised expression, with an object initializer setting IsBackground, and calls Start all in one statement. PollPort is a while loop whose whole body is a one-line try/catch. While the port is open and MonoPoll is still the current thread, it calls Port_ReceivedData(port, null) if BytesToRead is above zero. Otherwise, or after any exception, it sleeps 20 ms. The logic is fine, but I can't set a breakpoint on the individual steps, and the assignment tucked inside an expression is easy to misread.

I'll expand both into ordinary statements and braces without changing any semantics. The key ordering must hold: MonoPoll is assigned before Start. Otherwise the thread's first identity check could fail and the loop would exit at once. IsBackground must also be set before Start. The swallowing catch with its sleep stays as it is. Another serial comm class has the identical pattern, so I'll reformat it the same way. A test should confirm that a serial server on Mono still hands received data up through DataReceiveHandler.